Screens in UIExtraEnemy are opened with bare integers passed to SetUIActive (28, 6, 70, 66), and other UI managers do the same. Nobody can tell which screen a call opens without looking up the number. If the numbering ever changes, these calls silently open the wrong screen. The calls should name the screens they open and behave exactly as they do now.

In UIExtraEnemy, GoToShopGift, OnRecruit, OpenItemShop and OpenHeroGeneral each call SetUIActive with a raw integer ID, either through GlobalFunction.GetUIManager() or UIManager.Active. The same literals recur across UiSlgManager, UIAncientTower and UiNVNManager for SetUIActive, and other raw IDs are passed to CloseUI. I'll use the named UIInfo constants instead: 28 becomes UI_TYPE_SECOND, 6 becomes FU_TROOPCONTROL, 70 becomes UI_ITEM_SHOP and 66 becomes Inside_HeroGeneral_Person. Named IDs already exist in UIInfo, so I'm reusing them rather than adding a local enum or per-file constants. Each constant must keep the integer it replaces, or a screen would change underneath the caller. I'll check every mapping in UIInfo before swapping.

The other arguments, false and true, stay as they are. So do the surrounding calls: EnableCamera(false), HideArmyRecruit(), and the UITroopControl.DefaultSelectIndex assignment. Nothing should change in behaviour. The useful check is that each constant equals the literal it replaces, which I'll confirm against UIInfo. After that I'll click through each button to make sure the same panel still opens.